The menu tests confirm a chosen card back or card face only loosely. The card-back test looks for the back's name in the card listing but ignores which atlas the card draws from. The card-face test checks the atlas object directly, never through what the screen listing prints. Both should pin the shown card to the chosen skin as a user would see it.

The card listing from show is changing to give each card its atlas between the sprite and the face, so a face-down card with the chosen back now reads "back01 comAtlas down". The old substring "back01 down" would no longer match, so the back test has to expect the atlas name too. That is a good thing, because the expected text now also says the back is drawn from the common atlas rather than from some other one.

For the card-face test I keep the Assert.Same check on faceAtlas[1] against the first card of put0. I also make the game-start typing end with show and keep the returned screen. Then I assert that some card reads " face2 up @", meaning a face-up card drawn from the second face atlas, followed by its tap position. The leading space and trailing "@" keep the match on the atlas and face fields of a card line, so it does not hit a stray label. The test still checks cardFace equals 1 first, so the screen check comes after the setting is confirmed.